The launcher's "show" command reports on parties, settlements, heroes, clans, factions, items, relations and the camera. It cannot show what a troop type carries. When checking item changes to troops, such as weapons given or swapped by a mod, there is no way to see a troop's gear from the console. I want "show troop <id>" to print the troop's name, id and the items in its first battle equipment. An unknown id should give a clear error.

Show switches on the kind of thing named in its first argument. Each case but camera looks up the object by id and prints figures about it, and the default case throws an ArgumentException that lists the valid kinds. The help text in AddShowVerbs lists the same kinds. Neither has a case for a troop type, so a CharacterObject that is not a hero cannot be inspected. I plan to add a "troop" case that uses CharacterObject.Find(id) and throws "no troop <id>" when it returns null, the same way the other cases fail on a bad id. The case prints the name and StringId, then the item ids across the equipment slots.

For the slots I use Enumerable.Range over NumEquipmentSetSlots on FirstBattleEquipment rather than naming particular slots. That way weapons, armour, horse and harness all show up. Empty slots have a null Item, and those get filtered out, so an unequipped troop just prints an empty list. Only the first battle set is printed; other sets are probably not needed to confirm a change. Both the help string and the default exception message need "troop" added so they stay accurate. A test should check that a known troop's output contains its expected item ids. It should also check that a bad id gives the "no troop" error.